The scene test methods across the gameplay, shop, main menu and progress/ads test classes all carry a "JobNN_" prefix, such as Job06_GameplayOpens_... or Job21_SlowMotion_.... The number tells a reader nothing about the behaviour under test. It clutters test runner output, and it ties each test name to an outside numbering that will drift as tests are added, moved or split. The tests should be named only by the behaviour they check, so the names read cleanly in reports. The tests themselves should not change.

Every test in GameplayTests is an xUnit Fact. Its name is a numbered job tag, then the scenario, then the expected outcome: Job06_GameplayOpens_ActivatesTheModeAndTheChosenLevel, Job17_LevelIntro_TypesTheObjectiveThenStartsThePlayer, and so on through Job26_ChatRow_GivesItsTextsAndSetsThePortrait. The sibling classes ProgressAndAdsTests, ShopTests and MainMenuTests follow the same pattern, and their numbers run from Job01 to Job28 across the four files. The bodies call Gameplay(0) or Gameplay(1), Find<T>(), Named(...) and Wait(...) from the SceneTest base. None of that depends on the method names.

The prefix is the whole problem. It seems to be a sequence number for a checklist of jobs. Nothing in the test bodies refers to it, and it fits the code badly: numbers jump between classes, Job06 sits in gameplay while Job07 is in the shop. Because xUnit reports the method name, every result line starts with noise, and any test added later would have to pick a number or break the sequence. Once the prefix is gone, the rest of each name already says scenario and outcome on its own.

Some alternatives come to mind. I could move the number into a Trait or DisplayName attribute, but that keeps the outside numbering alive, which is exactly what I want to drop. I could regroup or reorder the tests by number, but that is churn with no benefit. Deleting the "JobNN_" prefix and leaving the remainder exactly as it is gives the smallest change that reads well. It also keeps every name unique inside its class, because the suffixes were already distinct.

This has to be done consistently. In this file that means all eleven methods, Job06 and Job17 through Job26. The other three test classes get the same treatment, so no stray numbered name is left to suggest the scheme still holds. The method bodies, the Fact attributes and the SceneTest helpers stay exactly as they are. Before finishing I still need to check two things: that nothing filters tests by name, for example a CI filter or script matching "Job", and that no doc lists tests by their old names. Probably nothing does, but a filter would quietly run zero tests after the rename. I also need to confirm that no two stripped names collide within a class, and from the suffixes they do not.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers and runs the same number of tests, with the same outcomes, just under the shorter names. For example, SlowMotion_HoldsATenthForFourSeconds and ParachuteDrop_MovesToItsPointAndLandsThePlayer should still execute their existing assertions unchanged.